The search-and-select popups in this project are hard to read and maintain. Across the similar views, the same concepts (search-entry height, row height, vertical position, the full-list snapshot) go by different ad-hoc names: temp, p, p3, w1, _absUp, LocY, StartLoc, and others. There is also leftover clutter, such as stray semicolons after an event subscription and throwaway Point variables used only once. I want the views tidied so they share one clear vocabulary and read cleanly. On-screen behaviour must not change: same layout, same search results, same tap handling.

In this view, GetSearchItems builds SearchList with one SelectionViewItem per entry of SelectionList. Each item gets two leading spaces and its original index. The list is copied into an array field named temp, and SearchList becomes the ItemsSource. StartSearch then walks temp and keeps every item whose upper-cased text contains the upper-cased ESearch.Text. That makes the match case-insensitive and positional-free, and an empty search matches everything. The name temp is misleading, because the array is not temporary at all. It is the fixed snapshot of all rows that every filter starts from, and the summary comment has to explain that. Calling it allItems says what it holds, so I rename the field, every use in GetSearchItems and StartSearch, and the comment that mentions it.

The layout code also has small noise to clear. The Point p and Point p3 locals are used exactly once, each straight after being created. Passing new Point(0, currentY) inline reads better and changes nothing. The ItemTapped subscription ends with "; ; ;", which compiles as empty statements but looks like a mistake, so I cut it to a single semicolon. The entryHeight, entryWidth and currentY names already in this file are the vocabulary I'm spreading to the sibling views, where heightRequest, CellHeight, ESearchHeightRequest, h, HeightLV, LVSearchResultRowHeight, _absUp, LocY and StartLoc become entryHeight, cellHeight and currentY. The redundant width locals there go too, in favour of w directly. I'm not building a shared base class or layout helper, even though the views clearly repeat one pattern. That would be a behavioural refactor with much more risk than a rename.

Edge cases are few, because the logic stays exactly as it is. The snapshot is still a copy taken when GetSearchItems runs, so filtering never narrows the list it filters from. The list is still placed at currentY + entryHeight − 2, which keeps the two-unit overlap with the entry. In one sibling view, Tag is declared with `new`, and `new` on a member that hides nothing only earns a compiler warning, so dropping it is probably harmless. I still need to check the base class to confirm there is no member it hides.

Nothing outside this class should refer to temp, but I'll search the project to be sure. A test should pin down that StartSearch with empty text returns every item. Case-insensitive partial matches should return the right subset, with the original Index values intact. Running two searches in a row should filter from the full set each time, not from the previous result.